When retrieving profiles from a backup file fails for any reason other than a corrupted backup, such as a missing or unreadable file, the failure is not reported properly. The retriever page should show the error message and stay incomplete, so the user knows what went wrong and cannot proceed.

Right now OnBackgroundWorkerCompleted only checks FileIsCorrupted(e.Error). If the backup is corrupted, it calls ShowCorruptedFileError and returns. With any other error it falls through to the code that reads e.Result. As the existing comment says, reading e.Result rethrows that error inside the completed handler. So a missing or unreadable file ends as an exception in the handler and never reaches the user as a message on the page.

I am adding a second early return for any non-null e.Error once the corrupted case is handled. That branch shows e.Error.Message in a red banner through ShowBannerMessage and raises PageStatus.Incomplete, so the page can't move forward. I want the corrupted check to stay first, because that case keeps its own message. I prefer this over wrapping the e.Result read in a try/catch, since checking e.Error is the usual way to handle a BackgroundWorker result. The importer's completed handler is getting the same kind of handling, and there it shows the error message instead of the count. Tests should check that a missing file gives a red banner with the error text and an Incomplete status. They should also check that a corrupted backup still shows only the corrupted-file error.